When the navigation tabs are rebuilt from a background thread, the Radio tab can end up hidden even though a radio source exists. Also, with "DAB Radio" listed before "FM Radio", DAB is reported as unavailable. Rebuilt tabs should stay shown, and any DAB source should count.

In InitTabs, ClearButtons posts the hide to the UI thread. Each button's Visibility is then checked on the calling thread, and only after that is the show posted. When the service calls InitTabs from a pool thread, the check still sees the old Visible state, so no show gets posted. The queued hide then runs and the button stays hidden. The fix is to move each check inside the posted lambda, so it runs after the hide in queue order. Posting the show without any check would also work, but keeping the check inside the lambda preserves the current intent. The flag has a separate problem. The last radio-type source decides dab_is_available, so a later "FM Radio" clears it. Instead I reset the flag to false once before the loop and only ever set it to true. The other source-listing method needs the same reset.

The test decodes "DAB Radio" followed by "FM Radio" and calls InitTabs on the UI thread. It then calls it again through Task.Run, drains the host queue, and asserts that btnRadio is Visible and that dab_is_available is true.